The ImageEx and IfDataContext styles no longer point at the template classes that build their visual trees. Those classes now carry different name suffixes, so the project cannot build or apply these templates. Both styles should again resolve to the current template classes, so the controls render their templates as before.

Today each style's Template setter supplies a ControlTemplate factory. The factory creates an instance of a class in Telmevan.Corporate.__Resources and calls Build() on it. For ImageEx that class is _ImageEx_7c9b7d6cad926d019bce69d3ed2bd1f3_ImageExRDSC0. For IfDataContext it is _IfDataContext_4da80ffa107ea235bdf1c72a792d5639_IfDataContextRDSC0. The template classes now sit under different hash-like suffixes, so these references dangle. The cleanest fix is to point each factory at the class that exists now: _ImageEx_3b580a14889de5fcf5aad0334ae9bc73_ImageExRDSC0 and _IfDataContext_91a1b8b512a0c97ea5f62af24e72354c_IfDataContextRDSC0. Adding aliases or wrappers under the old names would only hide the mismatch.

The rest of each setter stays as it is. The factory still builds a fresh tree on every call. The same kind of rename affects other resource files, such as AVPStatePresenter, ActiveButton, NextShowItemResources, ListViewItem and TelmevanMediaPlayerControl. Where trailing indices shift as well, as with the ActiveButton templates, those need care. I still need to check that every remaining reference in the project matches an existing class. A useful test is that the project compiles, and that applying each style to its control produces a non-null templated root from Build().